When the app starts, or is asked to open a given page, it should show the side-menu shell with that page and the user's saved state already in place: the language they chose last time, their stored login, and a menu Login/Logout label that login and logout can re-text. Today the startup code still points at the old view-model locator and master-detail page, and the call that opens a page has nothing behind it in the app class. The app should open in the right language and logged-in state without the user redoing either.

Right now the app class keeps a static Locator typed as ViewModels.MainViewModel and a static myMatserDetailPage typed as MasterDetailView. SelectLanguage builds a new MainViewModel and sets the current language, the menu event value and the current page name. The constructor path already calls GotoPageMethod(path), but this class has no such method, so nothing turns a requested path into a shown page. The pages now read shared state from ClsCommon and persisted values from Settings, and the menu shell is RootPage, so the two static fields have to change to CyveVel.Locator and RootPage.

I'll add GotoPageMethod here so startup does everything in one place. If Locator is still null, meaning this is the first entry, I call SelectLanguage with Settings.DefaultLanguage, which defaults to "en". On later calls I leave the chosen language alone and don't rebuild the locator. Then I set AppResources.Culture from ClsCommon.Language, record the path as ClsCommon.CurrentPage, copy PersonId, LoginUser and LoginUserPassword from Settings into ClsCommon, and reset isReportPage to "0". I also create the shared orange loginLabel before building RootPage and making it MainPage, so the menu finds it when it builds. The culture comes from ClsCommon.Language, but SelectLanguage sets CurrentLanguage, so I still need to check that Language gets set somewhere before the culture is built. Otherwise CultureInfo may get a null name.

The stored credentials can be null, and that is fine because they are only copied. I'm also adding static fields for the current location, the device id and an open-UAE-PASS-page flag, which other pages will use. A test should check that after the call MainPage is a RootPage, CurrentPage equals the path, isReportPage is "0", and the credentials match Settings.